The test APlayerWhoPlayedTheGuideRunGetsTheSignInOnTheNextLaunch relaunches the game on the same day and still expects today's sign-in popup. The daily sign-in should appear on the next day's launch. The test needs to model that so it checks the real behaviour and is not relying on a same-day relaunch.

Right now the test plays the guide run, closes the weekly ranking with its home button, and calls TestGame.Relaunch() with nothing else changed. It then taps until an SSQDWindowUIViewMode appears and allows 5000 ms for that. The sign-in is a once-a-day popup, so expecting it on a same-day relaunch probably leans on the sign-in not yet having counted for that day. That is a fragile assumption. If the game marks the day as seen during the first session, the wait times out. The scenario the comment describes is the player coming back the next day.

JinxServerStandIn already has a ClockOffset, so I set it to TimeSpan.FromDays(1) before the relaunch. The servers' clock is then a day ahead, and I don't have to touch the real machine time or fake the local clock elsewhere. I still need to check that ClockOffset is reset between tests, or later tests would inherit the shifted day. I'll also update the comment to say "next day's launch". The assertion stays the same: after the announcements, the sign-in window appears and no exceptions are logged.